The endpoint control facade's install and uninstall sub-agent handlers still reference `Subagents.EndpointControl`. The shared enums have been renamed, so this no longer matches the enum and breaks the build. Install and uninstall should keep targeting the endpoint control sub-agent under its current member name.

In this facade, InstallSubAgentAsync and UnInstallSubAgentAsync pass `Subagents.EndpointControl` to AgentHelper.InstallSubAgent and AgentHelper.UninstallSubAgent, along with the tenant and device names from the job. The `Subagents` enum now spells this member `EndPointControl`, capital P, probably to match the reporting namespaces such as ReportFilters.EndPointControl. The same round of renames touches other facades too: `PatchAgent` becomes `Languard`, the `PatchUpdateType` members `NonSecurity` and `Security` gain an "Update" suffix while `Unknown` becomes `NotSet`, and `AgentStatus.InstallationSuccessful` becomes `Installed`. So this is a reference fix, not a behaviour change.

The right move is to switch both calls to the current member name. I won't add an alias to the enum, since that would keep two names for one value. The value passed should stay the same; only its spelling changes. The install path's CheckJobValidity guard, the log messages and the call shapes are untouched. A build will confirm the fix. A test, if one exists, should check that both handlers pass `Subagents.EndPointControl` to AgentHelper. Other uses of the old name elsewhere still need a search.